The command-building code in the CREAMMailInterop.DAO namespace is noisier than it needs to be. Several loops over the field-name and key-field-name lists declare a separate variable outside the loop and copy each entry into it, and one check compares a boolean to true. None of this is broken, but it makes the INSERT/UPDATE text and parameter construction harder to read and review. The wanted result is clearer, idiomatic C# in these methods, with the generated SQL text and the OleDb parameters staying exactly the same.

Right now the methods that build the INSERT and UPDATE statements, plus AddUpdateParameters, each declare a string fieldName at method scope and loop with foreach (string entry in ...). The first thing inside each loop body is fieldName = entry. The loops run over _fieldNames, and in the WHERE-clause and original-value parts over _keyFieldNames. The select parsing also tests selectCommand.StartsWith("SELECT ") == true. All of it works. It is just redundant: the outer variable and the per-iteration copy add nothing, because the loop variable already holds that value.

I'll make fieldName the foreach iteration variable in every one of these loops and drop the method-level declarations. Since each loop then declares its own fieldName, two loops in the same method don't clash, because their scopes don't overlap. I also have to delete the outer declaration in every method. If I miss one, C# reports a conflict with the outer local. The later code reads fieldName only inside the loops, so nothing outside depends on it. I could rename entry everywhere instead, but the bodies already use fieldName throughout, so renaming the iteration variable keeps the bodies untouched. I'll simplify the == true comparison to the bare call, which reads the same and behaves the same.

Behaviour has to stay identical. The same separators, column names, "@" + fieldName parameters and "@Original_" + fieldName parameters come out in the same order, and schemaTable.Rows.Find still gets the same key. A test should build the insert and update commands from a known select statement that includes key fields. It should then check both the exact command text and the parameter names, types and source columns, so any accidental change in ordering or naming from this cleanup gets caught.